After a phone number row is inserted, the provider reads back its new ID by looking up the row with the same Name, OwnerTable and OwnerId. When any of those values is null, the lookup finds nothing, because a plain equality comparison never matches null in SQL. The ID read-back then fails or comes back wrong. Phone numbers with no name or no owner are legitimate and need to get their IDs just like fully populated ones, so the lookup has to treat a null value as matching a null column.

Right now createGetIdCommand builds "select max([ID]) from PhoneNumbers where (Name = ? and OwnerTable = ? and OwnerId = ?)", and the insert path fills those three positional parameters from phoneNumber.Name, OwnerTable and OwnerId before calling ExecuteScalar and casting the result to int. If any of the three is null, its "= ?" test is never true. max([ID]) then comes back null rather than a number, and the (int) cast probably throws. That breaks inserts of phone numbers that have no name or no owner.

I plan to write each condition as "col = ? or (? is null and col is null)". The statement stays a single prepared statement and behaves the same for non-null values. Branching in C# to build different SQL text depending on which fields are null would fragment the cached command. Because ODBC parameters are positional and unnamed, each placeholder needs its own parameter. So I add NameNull, OwnerTableNull and OwnerIdNull, each bound to the same value as its partner and with the same OdbcType (NVarChar, NVarChar, Int). The new parameters go in the order the placeholders appear in the text. The GetIdParameters enum gets matching members interleaved in that same order, because the code passes the enum's integer value to SetOptionalParameter as the parameter index. Any other use of that enum's ordinals, such as Number, needs a check, since its value shifts.

I'm assuming SetOptionalParameter writes DBNull for a null value. I should confirm that, because the "? is null" test relies on it. Tests should insert phone numbers with each field null in turn, and with all three null, and assert that the returned Id matches the stored row. A test with all fields populated should check that the lookup still returns the correct Id.